The enum helper extensions in the System.Linq namespace do nothing useful. ToDisplayName and ToDescription always return null, ToInt always returns 0, and FillComboBox leaves the combo box untouched. Any screen that relies on them to label enum values or to fill a drop-down shows empty text or an empty list. The helpers should return each value's DisplayName or Description text, falling back sensibly, and its integer value. FillComboBox should list every member of an enum type so that the user can pick one and the code gets the enum value back.

Right now every helper is a stub: ToDisplayName and ToDescription return null, ToInt returns 0, and FillComboBox has an empty body. Enum members in the project are probably decorated with DisplayNameAttribute or DescriptionAttribute from System.ComponentModel, which the file already imports. So the natural source for the text is reflection on the enum field named by enumValue.ToString(). I'm adding System.Reflection for FieldInfo.

For the display name, I look up the field and read its DisplayNameAttribute, falling back to ToString() when either is missing. The field can be null when the value is not a defined member, such as a combination of flags or an undefined number. For the description, I read DescriptionAttribute and fall back to ToDisplayName rather than straight to ToString, so a member with only a display name still shows something readable. ToInt uses Convert.ToInt32 so it works whatever the underlying type is. Values outside the int range would throw, which is acceptable for the enums used in forms.

FillComboBox clears the items and sets DisplayMember to "Display" and ValueMember to "Value". It then adds one ComboBoxItem per Enum.GetValues entry, using the description or the display name depending on fillWithDescription. I still need to check that ComboBoxItem exists with a (string, object) constructor and properties named Display and Value. Tests should cover these cases: a member with each attribute, a member with neither, a member with only a display name going through ToDescription, an undefined numeric value, ToInt on a non-int underlying type, and the item count and order after FillComboBox.